Afternoon fiscal timestamps are written in 12-hour form, so 15:15 comes out as 03:15 and gets misread. Separately, several logged errors are run together on one line, which makes them hard to tell apart. Timestamps should be 24-hour and each error entry should sit on its own line.

RequiredDateTimeFormat is "dd.MM.yyyy hh:mm:ss". Here hh is the 12-hour specifier, so formatting a 15:15 time writes "03:15:00". The existing test only parses 10:15 through ParseFiskDateTime, and at 10:15 hh and HH give the same result, which is how this slipped through. I'm changing the constant to HH. The exception text in the parser repeats the format literally, so I'll update that message too. The test should parse and also format 15:15:00, so that both directions are checked at an afternoon hour.

SerializeLog joins entries as "code;message", and it already replaces ';' in messages with '|'. It concatenates entries with no separator at all. I'll insert Environment.NewLine only before the second and later entries, so there's no leading or trailing break. The test should log "a;b" and "c" and expect exactly "1;a|b", a newline, then "2;c". That checks the escaping and the separator together.